CheckCards must keep compiling against the current project. The T0 protocol constant is moving out from under the nested enum path it uses today. The form-owned serial detection timer is also being relocated out of the main form. The card check needs to keep working without changing its behaviour.

When CheckCards finds a USB reader, it sets pioSendPci.dwProtocol from SCardAPI.SCARD_PROTOCOL.SCARD_PROTOCOL_T0, fills in the PCI length, and calls SCardTransmit. After the response Select, if sensorCheck is true it switches mainForm.SerialDetectionTimer back on. Both references point at members that are moving elsewhere. The protocol value probably now sits directly on SCardAPI as SCARD_PROTOCOL_T0 and not under an enum. The serial detection timer is probably moving off mainForm into a Timers module as serialDetectionTmr, so card checking no longer depends on the main form.

My fix is to repoint the two references and leave the logic alone. I keep the CType to Long, because the protocol field expects that width. I should confirm that the relocated constant still equals T0's value. Any other code in the project that uses the old enum path or mainForm.SerialDetectionTimer will need the same update. A test should check two things: that a USB transmit still sends with protocol T0, and that the timer is re-enabled exactly when sensorCheck is set.